MassRename only works where the path separator is a backslash. On Linux or macOS under Mono, sorting by file name compares whole paths instead of names. Renaming builds a target path that is wrong and fails, and the log shows full paths instead of file names. The log can also list the wrong file or the wrong new name for a step, because it is updated after the loop has already moved on. I want renaming, sorting and the log to behave the same on every platform, with one accurate log line per file in order. Automated UI tests can then check the results exactly.

The worker loop in the rename form does three things with paths. It strips the directory from each entry in `dateien` to sort by name when `sortierung` is 0. It rebuilds the target path for `File.Move` from the source directory plus `datei_neu`. `SetText` shows the bare source name in `textBox_log`. All three find the directory part with `LastIndexOf(@"\")`, and the move joins the parts with a literal backslash. On a system whose separator is `/`, `LastIndexOf` returns -1. The name comparison then falls back to the whole path, and the log prints the full path. `Substring(0, -1)` in the move throws, so no file gets renamed.

I will use `Path.DirectorySeparatorChar` in every one of those places, both for the search and for the join. On Windows that character is the backslash, so the behaviour there should be the same as before. I considered switching to `Path.GetFileName`, `Path.GetDirectoryName` and `Path.Combine`. That would be tidier, but it changes more of the expressions in this loop. Swapping the separator keeps each expression's shape and its existing edge behaviour, and the `catch` blocks stay as they are. One residual case: on Windows a path containing only `/` would still not be split. The paths come from enumerating a chosen folder, though, so they should carry the native separator. I should still confirm where `dateien` is filled.

The second problem is the log. Each iteration sets `durchlauf` and `datei_neu` and then calls `textBox_log.BeginInvoke(SetText)`, which only queues the call. By the time the UI thread runs `SetText`, the worker may already have advanced. `SetText` reads the shared fields, so it can print the same step twice, skip one, or pair a file with the next new name. The guard `durchlauf <= dateien.Length` hides some of this but not the mismatches. Switching to `Invoke` makes the worker wait until the line is written, so each line matches its iteration. Both the ascending and the descending loop need this.

`Invoke` blocks the worker until the UI thread handles the call. If the UI thread is ever waiting on the worker, for example when Abbrechen or closing the form joins the thread, that wait becomes a deadlock. I need to look at how cancel and close stop the thread. I also need to check whether `SetTextEnde` and any other marshalled calls still use `BeginInvoke`. If the end message can overtake pending lines, the order breaks.

The tests should pin down the exact log lines in order, for example "1: a.jpg --> bild_00.jpg" between the start and end messages. They should check that files sort by name and not by path, and that renamed files keep their contents. Other cases to cover are the reverse counter with start value, step and digits, subfolders sorted by file date with the move staying in the file's own subfolder, and that cancelling stops the run. These tests should run on a non-Windows host, where the old code fails.